The SRO member form's designer file binds several lookup controls to LightLookUpView lookup types whose names no longer match the consolidated LookUpEnum. These are the SRO picker, the responsible director and responsible user pickers, and the service category, service category period and service pickers. Other forms bind the same kinds of data under different names, so these bindings probably no longer resolve. The form needs to build again, and each picker should load its data through the one agreed lookup type for that kind of entity. Multi-select, layout and the other control settings should stay as they are.

Today the designer sets LookUpType on each LightLookUp control using older LookUpEnum members. The SRO picker lluSRO uses LookUpEnum.SRO. Both lluResponsibleDirectorId and lluResponsibleUserId use LookUpEnum.Chief. The two multi-select pickers, lluServiceCategories and lluServices, use the plural ServiceCategories and Services, and lluServiceCategoryPeriod uses ServiceCategoriesPeriod. The property assignment is the only thing that ties each control to a server-side lookup, so a stale member name either stops the build or points the control at the wrong data set.

The cause is that the lookup enum has been reduced to one singular member per entity. Across the plugins the same SRO concept appears as SRO, SROLookUp, SROLookup, SRODomainView and Companies, and users appear as Chief and UserLookUp. These now collapse to Company and User. Categories, periods and services follow the same singular form: ServiceCategory, ServiceCategoryPeriod and Service. This form simply still uses the old spellings.

I will point each control at the canonical member and leave the enum alone. I could keep the old names as aliases in the enum, but that would keep the naming drift this cleanup is meant to remove. It would also let new forms choose arbitrarily between equivalent values. The designer assignment is the natural place to fix this. I will edit only the LookUpType lines and not touch Location, MaximumSize, MaxLenght, IsMultiSelect or IsClearDataSourceHash. That way the form's layout and behaviour stay as they are, and the Visual Studio designer should reload the file without rewriting anything else.

The edge case I care most about is the director picker. Chief may have returned a narrower list than User, perhaps only people flagged as heads. If Chief carried that filter, moving lluResponsibleDirectorId to User could widen the choices. I need to check whether the User lookup can filter, or whether Chief was only an alias for the same data. lluResponsibleUserId moving to User is the more natural fit. SRO becoming Company has the same question: I should confirm the Company lookup still lists SRO organisations, and does not mix in member companies in a way that confuses the picker. The singular service-related members should return the same rows as the plural ones did. Because lluServiceCategories and lluServices are multi-select, the returned keys must keep the same shape so that the selections already stored for a member still bind.

Other forms need the same update. The SROMeeting and Statistics plugins, the RTN history journal and the MemberDimensionGainMissi plugin all move their SRO lookups to Company and their user lookups to User. I also need to search the code-behind of this form for any hand-written references to the old members, for example switch statements or filters keyed on LookUpEnum.Chief or LookUpEnum.Services. The designer file is not the only place these names could appear. The server side that resolves LookUpEnum values has to recognise the new members, and that still needs a look.

A test should open the SRO member form and confirm that each of the six pickers loads a non-empty list of the expected entity type. It should check that a saved member's SRO, director, responsible user, categories, period and services still display their existing values. For the director picker it should pin down which users are offered, so that any change in scope from Chief to User is noticed on purpose rather than by accident. A build of the solution with the old enum members removed confirms that nothing else still refers to them.